When a picture is selected, the right-hand Picture panel does not show that picture's image path, rotation angle, border width or border style. Its controls should reflect the selected picture, so that a user who edits the rotation or border starts from the element's real values.

In this method the selected control is dispatched by type. The text branch already copies border width and style into the text panel, clamping the numeric value to the control's Minimum and Maximum. A T_PicBox currently falls through and fills nothing in UC_colorwheel_pic, so the panel keeps stale values. I'll add a T_PicBox branch that sets textBox_img_path, numericUpDown_rotate_angle, numericUpDown_border and comboBox_brdr_style from image_address, rotate, border_width and border_style, clamping the numbers the same way. Border width shows as 0 when have_border is false, because the panel treats width 0 as "no border".

The picture panel is gaining ValueChanged handlers. Filling it must not re-apply values or push undo entries. Those handlers bail out while RHS_Loading_Properties or loading_card is set, and I should check that this method runs under that flag. A test should select one picture, then another with a different angle and border, and confirm the panel shows the second picture's own values.